Several plane behaviours misbehave. When a plane is reset after exploding, its projected shadow stays off. Past top speed during landing, the steering limit goes negative, so steering reverses instead of stopping. On a level that has no water object, the plane throws exceptions every frame. The extra takeoff lift never stops once its timer passes zero. The plane should steer sensibly at any speed, show its shadow again after a reset, run cleanly on levels without water, and lose the takeoff lift once the timer runs out.

During landing, nowMaxAngle is maxAngle times (1 − speed/flySpeedMax). That gives 15 degrees at speed 30 and 0 at 60. Above flySpeedMax the factor turns negative, so the allowed steering angle flips sign and the front wheel turns the wrong way. I clamp the factor with Mathf.Max(0, …) so steering is simply locked out from flySpeedMax upward. I prefer clamping the factor over clamping nowMaxAngle afterwards because the intent stays on one line. A test should get the plane to a speed of 60–80 on the runway, touch-steer, and assert that fw1.steerAngle is not negative.

The water checks in the update path read water.transform.position without checking whether water exists. Water is probably looked up by name, so a level whose water object is named differently leaves it null and throws every frame. I guard both the sink-to-kinematic check and the drop-below-surface check with water != null, so such a level just has no water death. The test should rename the level's water, reload, and assert that the exception count stays at zero.

The takeoff lift runs while startFlyTime != 0. The comment says the lift applies only while startFlyTime is nonzero after takeoff, and a timer that counts down by time steps will almost never land exactly on zero, so the lift probably never stops. Testing > 0 fixes that. Finally, the reset routine clears isKinematic and the explosion particles but never turns planeProjector back on, so the shadow stays hidden after a respawn. I re-enable it there. The other fixes in this batch, to mission completion, stick centring and star totals, belong to other classes and don't touch this file.